The static comparison method on DataPrivateKey names its two arguments parameter1 and parameter2. These names say nothing about their roles and make the long run of field comparisons tedious to read and review. The same generic naming probably appears in other comparison helpers across the business layer. I want the two arguments to have short, meaningful names that read naturally as "this one versus that one." The change must keep the method's signature shape and comparison behaviour exactly as they are, so callers see no difference.

IsEqual(DataPrivateKey, DataPrivateKey) first handles nulls. If both arguments are null it returns true. If either one is null it returns false. It then compares PrivateKeyPromptForPassPhrase, PrivateKeyData, PrivateKeyFileName, PrivateKeyConnectionID, PrivateKeyOverridePassword, PrivateKeyOverrideUsername, PrivateKeyPassPhrase and PrivateKeyType one at a time, returning false at the first mismatch. The logic works. The problem is only the names parameter1 and parameter2, which repeat on every line and hide the fact that the two sides are symmetric peers.

I'm renaming them to first and second. Those names fit a symmetric equality check without suggesting that one side is "this" and the other an "other," which would be misleading for a static method. I'm not restructuring the null handling. The first null check only returns true when both are null and otherwise falls through to the separate null checks. That is redundant, but it is correct, and folding it together would turn a pure rename into a logic change. I'm keeping this edit purely mechanical. Every reference inside the body has to change, and I'll rely on the compiler to catch any I miss.

One real edge case is that C# callers can pass named arguments. Any call written as parameter1: or parameter2: would break, so I need to search the project for those before renaming. The sibling classes with similar IsEqual helpers probably get the same treatment, so their names stay consistent. A test should confirm that behaviour is unchanged. Both null should give true, and exactly one null should give false. A difference in any single compared field, for example PrivateKeyType or PrivateKeyData, should give false. Two fully matching instances should compare equal.